The ticket room's claim popup test covers a non-numeric ticket id and an id the server does not know, but not an empty id. Claiming with an empty field should send nothing and leave the status message blank, and that behaviour should be pinned by the test.

Right now the test opens the ticket room on the "printer" endpoint, types a malformed id such as "5O1" into ticketID, calls ClaimPopUp.Claim, and expects Constants.INVALID_CLAIM in the status text. It then goes on to an id the server answers with 0. The case where the field is simply empty is never exercised. The popup probably returns early on an empty id before anything else, and nothing guards that. If that check regressed, an empty claim could reach the server or show a misleading message.

I'll extend the same scenario rather than write a new test, since the room and popup are already set up. Before claiming, I first clear the status through UIManager.UpdateStatusMsg with an empty string. Without that, a leftover message could hide whether Claim wrote anything. Then I call Claim with ticketID still empty and assert the status is "". I do this before typing any id so the field is really empty. I'll also update the comment to name all three cases.